The external speaker preset handling in the jack/audio device pages uses the bare numbers 40 and 59 to decide whether an input type is an external speaker preset and to convert between input types and combo box positions. This is hard to read and breaks quietly if the enum changes. The range should be expressed through the enum members themselves, with identical behaviour.

Right now the code casts audioInput to int and checks it against 40 and 59 to recognise an external speaker preset. It subtracts 40 to get speakerIndex, and adds 40 to the selected index (minus AudioPresets.ExternalSpeakerCount) to rebuild an AudioInputType. The range corresponds to AudioInputType.TorritixSpeakers1 through TorritixSpeakers20. Spelling out the numbers hides that link, and if the enum values ever move, these spots drift out of sync without any compiler complaint. The same pattern appears in another page, so I'll update it there too and keep the two consistent.

I'll compare directly against TorritixSpeakers1 and TorritixSpeakers20 and use enum arithmetic: enum minus enum gives an int offset, and enum plus int gives the enum. That way there are no casts and no named integer constants that could diverge from the enum. This only holds if TorritixSpeakers1 is 40 and TorritixSpeakers20 is 59, and if the values between them are contiguous, so I need to check the enum definition. The ExternalSpeakerCount shift stays exactly as it is. A test should pin the round trip: the first and last presets map to the expected combo indices with and without the leading group, and those indices map back to the same enum values.